The game has no way to pause mid-play, so play cannot be frozen and resumed later. Players need to stop play with everything holding still and the pause overlay showing, and the music should stop. Toggling again should restore normal play. Separately, a comment in the level toggle still says "snack" where the game's items are gold tubs.

GameController already has ToggleLevel, which flips IntervalCoef and the AudioSource pitch, and PauseToMenu, which probably expects a paused state to clear. Nothing yet sets that state. Const holds a static isPaused flag, so pausing should flip that flag rather than add a field of its own. Then spawning, menus and the player's sleep animation can all read one source of truth. I'll set Time.timeScale to 0 while paused and back to 1 on resume, because that freezes physics and timers without checking the flag in every Update. I'll also toggle pauseCloud's active state and call the existing PauseBGM.

The test should confirm that one toggle sets isPaused, zeroes timeScale, shows pauseCloud and stops the BGM. Object positions and the gold-tub timer should stay unchanged across many frames while paused. A second toggle should reverse all of it so objects move again. I'll also fix the ToggleLevel comment to say gold-tub interval, matching the current naming.